The evaluation forms still bind to the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the current Firebird .NET client, whose types (FbConnection, FbCommand, FbDataAdapter, FbDataReader, FbParameter, FbDbType) live in FirebirdSql.Data.FirebirdClient. Until the machine-usage evaluation form and its sibling forms reference the new namespace, they will not build against the new provider assembly. We want these forms to compile and behave exactly as before, with the same queries, parameters and results, only now running on the current client library.

The machine-usage evaluation form imports FirebirdSql.Data.Firebird. Most of its designer and helper code also spells out every Firebird type with its full name. That covers fbCon as an FbConnection, the three data adapters daMaschinen, daParzellen and daKulturarten, the many FbCommand fields, and the FbParameter and FbDbType values added to cMaschinen and cParzellen. It also covers the FbDataReader locals and the return types of GetMaschinenBuchungen and GetBuchungenParzellen, plus the public con property. One local, FbCommand c, uses the short name and resolves through the using directive. So the using line matters as well as the qualified names.

The cause is the namespace alone. The newer provider exposes the same type names under FirebirdSql.Data.FirebirdClient, so the current fully qualified references will not resolve once the old assembly is swapped out. I could add a namespace alias, or shorten everything to bare names and rely on the using directive. Both would leave this form inconsistent with the other forms changing alongside it. The Personeneinsatz and Mitteleinsatz evaluation forms and the Kulturarten select form are being rewritten the same mechanical way, with the fully qualified form kept intact. The Mitteleinsatz form keeps its global:: prefix. Keeping the qualified style also means the WinForms designer regenerates without churn. So I replace the namespace text everywhere, change the using directive, and leave the names as they are.

The logic has to stay byte-for-byte the same otherwise. The open-ended date rule must survive untouched. A null deVon becomes constMinDate and a null deBis becomes constMaxDate, and the comment ties this to GetMaschinenBuchungen so the three groupings cover the same bookings. The same goes for adding @QSID after c.Prepare() and giving it a value only inside the loop. That ordering leans on how the provider handles parameters added after Prepare. The new client may be stricter here, so it still needs a look when run against it. The same applies to parameter names with the @ prefix, FbDbType.Date and FbDbType.Integer. Those enum members keep their names in the new namespace, but I should confirm they map the same. Readers are returned open from the helper methods and closed by the callers; that contract does not change.

The con property setter hands the connection to the three grid-fill commands, and cMaschinen and cParzellen only get it in Load. Since other forms assign through con, its declared type changes to the new FbConnection. Every caller that passes a connection in must therefore already hold a FirebirdClient connection. That points to the other files in the project, including the connection-owning code, and they need the same rename. Any remaining reference to the old namespace anywhere will break the build. A project-wide search for "FirebirdSql.Data.Firebird" not followed by "Client" is the check. The assembly reference in the project file also has to point at the new provider.

Designer-serialized resources or .resx entries may embed old type names. Those probably need a look too, as does any connection string setting the new client handles differently.

For testing, the main check is that the project compiles with only the new provider referenced. Beyond that, each of the three groupings on this form should give the same rows and sums as before for a fixed database. That includes the cases where deVon or deBis is empty, and a Kulturart grouping that runs the prepared @QSID command many times in a loop.